The notepad control's toolbar enum, VSNotePad.eVSNotePadControl, is getting new member names. Today its members carry French labels such as Style, Gras, Italique, Souligner, Surbrillance, CouleurTexte, ListeaPuces, Copier, Couper, Coller, Supprimer and InsererLien. The library now names them after the toolbar controls, for example cbo_Style, btn_Bold and btn_InsertLink. Once that happens, the code that sets the localised tooltips on each notepad button will no longer compile. Those call sites need to move to the new names. Every button must still show the same tooltip text, with the same resource keys and French fallbacks, so users see no change.

Localiser_NotePad takes a VSNotePad and calls SetToolTip once for each toolbar control. It passes a member of VSNotePad.eVSNotePadControl and a string from _oLocal.GetText(Asy.Id_Res, key, fallback). There are twelve calls covering the style combo, bold, italic, underline, highlight colour, text colour, bullets, copy, cut, paste, delete and insert link. After that it goes on to SetFontText. The keys run from "_#1161" to "_#1170", plus "_#1048" for copy and "_#0564" for cut. None of them should change.

The trouble is the rename of the enum members. The old French names like Gras, Surbrillance and ListeaPuces no longer exist. The new names describe the controls themselves: cbo_Style, btn_Bold, btn_Italic, btn_Underline, btn_BackColor, btn_ForeColor, btn_Bullet, btn_Copy, btn_Cut, btn_Paste, btn_Delete and btn_InsertLink. This is part of a wider renaming across the control library. Elsewhere, eDataGridViewTypeSelection moves from Cells, Columns, Rows and Vide to Cellule, Colonne, Ligne and Aucun. eTextBoxColumnType values such as eInt, eDate, eTexte, Bool and DateDmy become Integer, Date, String and Boolean. eDataGridViewTypeSaisie values TexteSaisie and NOT_EDITABLE become Standard. So this file is one of many call sites being updated together.

The fix I prefer is a straight one-to-one swap in each call, with the text arguments left exactly as they are. I could wrap the enum in a local mapping, or key the tooltips by control name strings. Either would only add indirection and hide mistakes the compiler would otherwise catch. Renaming in place keeps the compiler as the check. Any member I miss or misspell will fail to build.

The risk is pairing a tooltip with the wrong member. Two mappings need care. Surbrillance, the highlight colour tooltip "_#1165", goes with btn_BackColor. CouleurTexte, the text colour tooltip "_#1166", goes with btn_ForeColor. Swapping those would compile fine but label the buttons backwards. ListeaPuces maps to btn_Bullet and InsererLien to btn_InsertLink. I also want to keep the existing quirk that copy uses "_#1048" and cut uses "_#0564" instead of the 116x range. The comment about "_#0622" being shared with the week letter, and the SetFontText call after it, stay untouched.

Beyond this file, any other place that passes eVSNotePadControl members, or the other renamed enums, has to move in the same change or the build breaks. The grid column setup is an example; its hunks switch eTextBoxColumnType.DateDmy to Date and NOT_EDITABLE to Standard. Whether those are pure renames or behaviour changes belongs to that other code, and I should check it rather than assume. For the notepad, nothing suggests anything beyond renaming.

A test should build a VSNotePad, run Localiser_NotePad with a known localisation source, and check the tooltip on each control. The check I care most about is that the highlight button gets "Modifier la couleur de surbrillance" and the text-colour button gets "Modifier la couleur du texte". It should also confirm all twelve controls get a tooltip. Reading tooltips back may need an accessor on VSNotePad, which I still need to look for. Failing that, a manual check of hover text on each button in the running form covers it.